Opening New Bookmark, Move, Options or About from the main window currently locks the main window until that secondary window is closed. Users want to keep working with the bookmark tree while one of these windows is open, for example to check or select a bookmark while filling in a new one. These four windows should open without blocking the main window.

Right now frmMain opens frmNewBookmark, frmMoveBookmark, frmOptions and frmAbout through ShowDialog, so each runs modally and the main window, including trvBookmarks and the toolbar, ignores input until the dialog closes. The fix is to open them modelessly with Show. The Move handler still checks that trvBookmarks.SelectedNode is not Nothing and has a Parent before opening. Since these are the VB default form instances, calling Show again while one is open should probably just bring back the same instance rather than create a second one. That needs a quick check.

The main risk is other code that counts on ShowDialog blocking, or that reads a DialogResult after the call returns. I need to check frmNewBookmark and frmMoveBookmark for how they apply their results. frmMoveBookmark probably reads the selected node when it opens, and the selection can now change while it is open. Its move logic should read the current selection when it acts, or cope with a node that has gone away. A manual test should confirm that the main tree stays usable while each form is open, that reopening from the menu and the toolbar buttons does not open duplicates, and that a bookmark added or moved through these forms still shows up in the tree.